When a rival loses a revenge fight to Bro2 on Elder2's revenge mission, the rival's own view afterwards is incomplete. Logging in as the rival should show Elder2 as an enemy, offer a revenge mission against Bro2, and list a third entry in the revenge log. Without this, the loser sees no trace of the fight, and the revenge cycle cannot continue from their side.

The existing scenario already plays the revenge attack and checks that REVENGEATTACK, REVENGERESULT and MAKEWANTED each happen exactly once. It only looks at the attacker's side. Nothing checks what the defeated rival sees. My guess is that the server records the result for the winner but does not fill the rival's enemy list, revenge slots and revenge log. The rival UI then comes up empty, and a tap on RevengeSlotTemplate(Clone) or Revenge_TopRevengeLogLisgButton finds no active object. The server-side handlers, which live outside this test, still need a look and a fix so those entries are written for the loser.

For the test, I log in as "rival". I go through CommunityButton, the mission screen, Main_RevengeButton, the first revenge slot and the log list button. I assert three things: "Elder2" appears in the output, no tap misses, and the server logs an IF_REVENGELOGLIST_ACK of 97 bytes. That size fits three 32-byte lines, which only holds because the names are six letters long. The extra byte is probably a count. I collect the server log through the Log event under a lock, since the callback probably fires on another thread. The existing counts stay at 1 after this session, which pins down that just looking at the rival's view starts no new attack.